The proxy password is written to the user settings file exactly as typed, so anyone who opens that file can read it. It should be stored in encoded form and still be restored correctly when settings load, so saved proxy logins keep working.

When the user settings are saved, the code passes CurrentVariable.GetInstance.ProxyInfo.NetPW straight to UpDateXmlNode under USRFILE_KEYS.NET_PW. The loader then reads the NetPW element's InnerText back into ProxyInfo.NetPW. That means the password sits in the XML as readable text. The fix I want is to run the value through SecretCode.EncryptString with a fixed key from USRFILE_KEYS before writing it. The loader has to change in the same step so that it calls SecretCode.DecryptString with the same key, or the two ends drift apart. I reuse the SecretCode helper and keep the key in the constants class instead of adding another scheme, so save and load both point at one definition.

Some edge cases still need a look. Existing settings files hold plain text, and decrypting that may throw or return garbage, so the load path probably needs a fallback. An empty password also has to encrypt and decrypt cleanly. A test should save settings and reload them, checking that NetPW comes back unchanged, the stored node never holds the plain password, and an empty password survives the round trip.